The entry create wizard has no automated check for its one-side path. When an operator ticks "one side entry", names the door, asks for new entry rights and picks persons as the assignees, the one-side box should still be ticked at the end of the wizard, and the controller should end up with exactly one access point, not two. This path goes through the licence's object-count limits, and the current screen tests cannot change those. I want a test that walks this path and pins the outcome, so that a regression in the wizard shows up.

The screen tests share a fixture that builds one Unity container in its constructor. It registers the data services the way the application does and keeps the resolved IServerProxy as ServerProxy. Services() always hands that one proxy to the presenters. So a test cannot register anything of its own, such as a licence limit validator. The wizard path I want to cover probably consults such a validator when it creates access points and rights, and the test database should not depend on whatever limits apply by default.

Rather than add a mutable hook to the shared container, I will move the container setup into NewServerProxy, which takes an Action<IUnityContainer>. It registers everything as before, then applies the action, then resolves the proxy. The constructor calls it with an empty action to keep ServerProxy, and it still sets up the view services cache and loads the views assembly. Services gets an optional serverProxy that falls back to ServerProxy, so the existing tests keep their behaviour. Because both proxies sit on the same database, the test can still read the stored result through _fixture.ServerProxy.

In the test I store a controller on its own network, build a proxy whose ILicenseLimitValidator has no object-count limit, and drive EntryCreateWizardViewPresenter through RunDialog. The steps are: tick checkEditOneSideEntry, go next, name the door, go next, tick checkCreateNewEntryRights, go next, tick checkPerson, go next twice. At that point I read the one-side box again. The test then asserts the box stayed ticked and that IAccessPointProxyService returns a single point for the controller. I need Microsoft.Practices.Unity for RegisterInstance. The page order is assumed from the control names, so it is worth confirming against the wizard before relying on it.